When an equipment or link element is deselected, the code that finds its detail property panel walks the whole panel list with a manual loop and a mutable holder variable. This is verbose, and it repeats in two places. Make the lookup a single clear expression in both places. The behaviour must stay exactly the same, including which panel is picked if more than one matches.

Today both removal paths, one over equipmentDetailProps and one over linkDetailProps, declare propertyNavBarVmToRemove as null. They then loop over every PropertyNavBarVM and overwrite the variable each time ItsElement equals the element. The loop never breaks, so if several panels match, the last match wins. If none match, the variable stays null and the method returns early. After that, the chosen panel is disposed and removed. I want to replace each loop with a LINQ query while keeping those exact semantics. That makes it LastOrDefault with the same equality predicate, not FirstOrDefault. FirstOrDefault would quietly change which panel is disposed when duplicates exist. LastOrDefault also returns null for an empty or non-matching list, so the existing null guard keeps working unchanged. The comment about only the matching panel being removed belongs on the equipment variant, and it moves onto the new one-liner.

System.Linq probably needs to be imported in this file, so I should check its usings. The element comparison stays reference equality through ==, as it was. A test should cover three cases for each path: no matching panel means nothing is disposed, one match means that panel is disposed and removed, and two entries for the same element means the later one is removed.